A brand-new character lands straight in the world with no introduction. Ultima V opens with its view from above and its story screens, and a new player should see that once, at the start. Anyone who has seen it should be able to skip it with Escape and find themselves back where they stood. Two more things are wanted. The karma report should show how much of the total comes from the Ankh. Lord British's resurrection should wait for the player to press Space or E before going on, so its screens are not missed.

Right now a new character gets no introduction; the `u5 intro` console line is the only way to start it. The story console tests reflect that. The fixture starts the host, runs `devcommands`, waits 30 frames and idles, with no scene to dismiss. The intro test only uses `u5 intro fast`. The shrine test expects `u5 karma` to print a bare "karma 45". The resurrection test first sets karma to 80, then looks for Lord British's "Thou art a shining example." line among the HUD messages and lets the stage run out on its own.

Once a new character's introduction starts by itself, every hosted test world will open inside the intro, with the player lifted above the map. So both fixtures have to do what a player would. The story fixture already waits 30 frames, so I add an Escape press after that. The shared hosted-world base does the same: wait 30 frames, since the intro starts about half a second in, press Escape, then give it two frames to settle. The other way would be a flag or console line that turns the automatic intro off under test. I'd rather not. It would leave the real path untested, and pressing Escape also checks that skipping works from the very first frame.

Test order within the class fixture is not fixed, and a test can leave a scene running. So the constructor of `StoryConsoleTests` should also call `Idle()`, which probably waits until no scene is playing, so that each test starts clean. `When` always asserts that the reply is empty, so returning that reply is useless and it can return nothing.

The intro test should pin down the skip. It runs the normal intro, waits 100 frames, and checks that `Intro.Showing` is true and the player is between 1500 and 4000 up. After Escape and two frames, `Intro.Showing` should be false and the player within 0.5 of home. Then it runs the fast variant to show it still plays and returns the player home. The shrine test should expect "karma 55 (45 and the Ankh's 10)", which states the Ankh's share outright. The karma-80 setup goes out of the resurrection test. That test then checks for the "Space or E: go on" prompt, presses Space and idles, and the player must land within 0.5 of the respawn point. The stage height check of 2900 to 3100 above respawn stays as it is.

Other code must change with this: the intro hook for new characters, the Escape handling in `Intro`, the karma report's wording, and the resurrection prompt. I'll need to check that pressing E, not only Space, ends the resurrection too. I also need to check that Escape during the intro does not also open the game's menu, and that any other test fixture is updated to skip the intro.